The hub-provision callback in the dashboard view model logs its success and failure events under the `RemoteOperations` member of `TargetOperation`. That member name no longer lines up with how the enum's operations are being named across the codebase. Other call sites are being moved to the new names at the same time. The dashboard's provision logging needs to use the correctly named operation so the code still builds and the events stay grouped under the remote operation they describe.

In `OnHubProvisionCompleted`, inside the `SmartDispatcher.BeginInvoke` block, `ClientSideLogger.Log` is called twice with `TargetOperation.RemoteOperations`. The first call logs the completion comment. The second logs the failure comment `DashBoardViewModel:OnHubProvisionFailed` along with the error code. Elsewhere, `TargetOperation` members are being renamed: `GetUserProfiles` becomes `GetUserProfile`, `SaveSequences` becomes `SaveSequence`, the lowercase `impersonate` and `logout` move to PascalCase, and `DeleteDevice` and `RegenerateButtonMap` gain a plural. The enum's member set is probably changing in the same step. After that, `RemoteOperations` most likely no longer exists and needs to become `RemoteOperation`.

I only swap the enum member in both calls. The event type, target type, `SubType.Success`, and the name/value pairs stay as they are, including the failure path still using `SubType.Success`. Changing what gets logged is out of scope here. I could keep the old name as an alias in the enum, but that would leave two spellings for the same operation, so I'd rather update the callers. I still need to search for any remaining `RemoteOperations` uses. A clean build is the main check, and the existing UI tests should keep passing.